The chamfer mediator's updateCurrentOperation is hard to read. It casts the operation to object, IChamferOperation and ITopologyOperation before calling getAngle, getRightSetback and getTargets, even though IChamferDDOperation already gives access to them. Please remove those redundant casts without changing behaviour, in line with the other topology mediators.

Right now updateCurrentOperation gets the current operation as an IChamferDDOperation. It then wraps the getAngle and getRightSetback calls in a cast to IChamferOperation and a further cast to object before the null check. It passes the targets through an ITopologyOperation cast. getTangentPropagate is already called directly on the same variable. The upcasts add nothing. Since the interface already exposes these members, calling them on operation directly reaches the same methods. The null checks on getAngle and getRightSetback still pick the angle-distance or distance-distance chamfer type in the same order. I'm leaving alone the (object) cast on getCurrentOperation and the println of tangentPropagate.

The main risk is compilation. If IChamferDDOperation doesn't really inherit getAngle, getRightSetback and getTargets, or if the return type of getAngle makes comparing it with null behave differently without the object cast, the build would show it. I'll confirm the interface hierarchy and types first. Similar cast removals are going into ClosedCornerMediator and other mediators. A test should confirm that chamferType and the selected targets come out the same for angle-based, setback-based and neither cases.